Customer and vendor types sit in the GL namespace even though they belong to receivables and payables. The journal-entry import in the integration layer resolves AR and AP line accounts through those GL types. They should live under the AR and AP namespaces, and callers should reference them there, so that the module structure reads correctly.

In this file the journal-entry import declares `cust` as `GL.Customer` and `vend` as `GL.Vendor`. When a line's Module is "AR", it looks the account number up through `NorreLio.Integration.GL.Customers.GetDetails`. When the Module is "AP", it uses `GL.Vendors.GetDetails`. In both cases it throws "The specified account number does not exist." if `Exists` is false. The customer and vendor source files are moving to `NorreLio.Integration.AR` and `NorreLio.Integration.AP`, so the `GL.Customer` and `GL.Vendor` references stop resolving. Here I only need to retarget the two declarations and the two `GetDetails` calls. The lookup arguments, the shared connection and transaction, and the existence checks stay as they are.

A `Vendors` class probably still remains declared in the GL namespace, since the vendor file seems to reopen that namespace. I still point the AP branch at `AP.Vendors` so the return type matches `AP.Vendor`, but I need to check that `AP.Vendors.GetDetails` exists with the same signature. The sibling validator in `Documents` needs the same edits, and I should search for any remaining `GL.Customer` or `GL.Vendor` uses. A test should import a journal entry with AR and AP lines and pin two cases: valid accounts resolve, and unknown ones still raise the same exception.